In offline mode, starting a race from the active league (season) stage still goes to the server, so the league race can't run without a connection. Offline play should be able to start and finish a league race from the active stage, show its result and rewards, and return to the league screen.

Right now StartRaceLeagueTournament and EndRaceLeagueTournament in LobbyRequestsManager are non-virtual and always send SEASON_RACE_START and SEASON_RACE_END through the client. The offline manager already overrides the other race requests, such as StartRaceCarSeries, with locally built responses. These two it cannot override, so offline league races probably fail or hang waiting for the server. I'll make both methods virtual in the base class and override them in OfflineLobbyRequestsManager. The start override returns a SeasonRaceStartResponse with zero repair and maintenance cost and a RatingLadderState whose OpponentGame comes from offlineModeManager.CreateOpponentGame. The end override wraps CreateRaceResult(raceDetails) in a SeasonRaceEndResponse, the same pattern as the other offline end handlers.

The race distance has to match the active stage for the right drift or drag flag. So I set OpponentGame.RaceDetails.Distance from seasonManager.GetActiveStage(isDrift). That needs seasonManager to be protected instead of private, which is cleaner than injecting a second copy. A scene test should enter the league, press the active tile and drive to the result. It should assert the finish time is plausible for a quarter mile, between 5 and 30 seconds, then check the rewards flow returns to LeagueTournamentScreen.